Several gameplay scripts are cluttered with redundant casts. Message calls are wrapped in casts to Component, and float math is wrapped in casts to float even where the values are already that type. This makes the animation and game-flow code noisy and harder to read. Tidy these spots without changing any behaviour: same messages sent, same angles, same halfway check.

In the holder animation script, four message calls go through a cast to Component first. One sends PlayHurryUp to playerAnimComp.speaker. One sends PlayHighFive to soundsManager. Two broadcast ShowFakeBall and FirstBallReady through LevelRoot.Instance. SendMessage and BroadcastMessage can be called on these references directly, so the cast only adds noise, assuming each type is a Component. That holds for MonoBehaviour-derived types, though I should confirm what speaker and soundsManager are declared as. If either were typed as an interface or object, the cast would be doing real work, and dropping it would stop compilation rather than change behaviour. So the compiler settles it. I remove the casts instead of switching to direct method calls, because the message-based dispatch and its receivers stay exactly as they are.

The same cleanup belongs in the sibling scripts. The kicker's OnShoot broadcast gets the same fix. In the inputs script, the result of Mathf.Clamp on currentShootAngle, a float, no longer needs a float cast. In the game manager, the casts in the windForce product and in the halfway check go too. In the halfway check I keep the int truncation, since the comment relies on it. No new test is needed. Existing play should still fire the same messages at the same animation thresholds and pause at the same halfway shot.